The Green PON OLT settings template is offered only for Quattro products, though the setting should be available on every OLT product. Several other OLT, port and ONU templates are held to single product families in the same way. The template code also needs to use the rule-command names of the current communication library. The wanted result: Green PON shows up for all OLTs, and it still adds, reuses and removes its statistic-counting rules exactly as it does today.

Today OltGreenPonTemplate carries an OltSettings attribute limited to OltProductIDs.Quattro, so the GUI only lists it for that family. To fix that I change the attribute to OltProductIDs.All, the same widening I'm applying to the other Green PON port and ONU templates and to the L2, L3, multicast SLA, bridging and similar templates. The template finds an existing counting rule, or removes every counting rule, by checking for an action whose Result is the increment-statistic command and whose StatisticNumber is at or above MinGreenPonLueStatID. GetIncrementAction builds that same action. All three places have to move from RC_INC_STATISTIC to IncrementStat together. If one is missed, a lookup could stop matching and a second apply would add a duplicate rule where it should reuse the first.

I keep the matching logic itself the same: the reuse path still keeps existing clauses and only replaces the action, and removal still ignores clauses. One thing I still need to check is that IncrementStat has the same underlying value as the old command. Saved templates or device round-trips may compare on the number, and reuse of older rules depends on it. A test should pin down three things. Green PON reports OltProductIDs.All. A second apply leaves only one counting rule. Revert removes every rule that counts at or above the threshold and leaves rules below it alone.